When a power card is rendered from a custom card template (a .4ect file), the stylesheet sitting beside that template with the same name and a .css extension should be embedded in the card. That way each template can carry its own look instead of falling back to shared styling.

Core.PowerXMLToPowerCardHTML takes a saved power and a template path and fills placeholders such as [pg_Name] from the power. I want a template to pair naturally with a stylesheet of the same base name beside it, found through IO.Path.ChangeExtension(template, ".css"). Its text should go into a style element in the output. Deriving the path from the template keeps users from having to point at the stylesheet separately, and it lets several custom templates live side by side. I still need to check how the code handles a template with no companion .css. Probably it should then fall back to whatever styling applies today.

The test writes a temporary .4ect containing a [pg_Name] paragraph and a matching .css with a .custom rule. It renders "Fire Burst" as an Encounter power and asserts two things: the exact string "<style>.custom {color: navy;}</style>" appears, and the placeholder is replaced, giving "<p>Fire Burst on a custom card</p>". The second assertion makes sure that embedding the stylesheet leaves the placeholder substitution working.